The SpawnScript code that aims shots and picks bubble colours is hard to read. In GetBubbleBasedOnPrevious, the list of colours currently on the grid is named as if it held the colours that are missing, which is the opposite of what it holds. A few other locals have throwaway names. The aiming maths converts degrees to radians by hand in many places, and two animation calls keep a track entry that is never used. Please tidy this up so the code says what it does. Shooting and colour selection must behave exactly as they do now.

In GetBubbleBasedOnPrevious, the first local is filled from GridHelpers.GetAllGroupsOnScreen() and named missingColours. The code never treats it as missing colours. It sizes the cycle window as its Count plus one. It serves as the pool for random picks. It is compared with recentlyUsed.Count. It is the source the method loops over to fill bubblesMissing. That last use reads backwards, because "missing colours" get filtered into "bubbles missing". The name is simply wrong, and anyone reading the no-three-in-a-row logic has to stop and work out what the list really is. I'll rename it to coloursOnScreen everywhere it appears in the method. That covers the cycle length, both early random-pick branches with their reroll loops, the zero-colours fallback, the equality test against recentlyUsed, and the final foreach. All these uses are local to the method, so nothing outside it changes.

The caller has two more vague names. The value returned by GetBubbleBasedOnPrevious is stored in a local called get, which I'll name nextColour. The colour read from LevelManager.Instance.StartingColours[_fireCount] is called ran, which suggests a random value when it is really the level's starting colour. I'll call it startingColour. It is used in the coloursRemaining containment check and in the add-and-return at the end. The ranBubCol locals really are random picks, so I'll leave those names alone.

The aiming code computes a cotangent in several spots, for roof and wall hits in the preview and again in the segment walking. Each one converts degrees with Mathf.PI / 180f. Unity's Mathf.Deg2Rad is the same constant and names the intent, so I'll use it in every one of those calls. Rewriting the expression as a cot helper or an atan-based form would also work. I'd rather keep the 1 / tan shape, since the comment about the cotangent blowing up near 0 and 180 degrees still describes it exactly. Deg2Rad is a float constant equal to PI/180, so any difference in results comes only from float rounding and shouldn't matter to gameplay.

The animation helpers assign SetAnimation's result to a local Spine.TrackEntry named Idle and never read it. I'll drop the assignment and keep the call, since the call is what switches the animation. Nothing else refers to those locals, so removing them has no further effect.

Edge cases to keep in mind are all about not changing behaviour by accident. The reroll loops must still test Count > 1 on the renamed list, or a single remaining colour would spin forever. The check for fewer than two generated bubbles must still come before the indexing at Count - 2. The zero-count branch must still fall through to Common.Instance.GenerateRandomGroup(). A rename keeps all of that as long as I replace every occurrence and create no new shadowing, and nothing else in the method uses the name coloursOnScreen.

I expect no other file to need changes, since everything touched is a local or an expression. If there are tests, they should hold behaviour fixed rather than check names. For a seeded sequence of grid states, colour selection should give the same colours as before, including the fallback when no colours are on screen and the rule against three in a row. For the aim calculation, roofX and wallX should match the old values, within float tolerance, across a range of angles, including near-horizontal shots where the cotangent gets large.